Deserializing document items and lines loses values when the XML is compact. When Quantity, ItemStatusId or AllowDelete comes directly after the element read before it, the value is not picked up. Reading then goes wrong for BackQuantity, ItemStatusName or AllowEditCost that follow. These fields should load correctly whether the element comes right away, comes after other elements, or is missing.

Each of these optional fields is found with reader.ReadToFollowing. After the previous ReadElementContentAs… call, the reader already sits on the next element's start tag. ReadToFollowing moves forward from the current node before it searches, so when Quantity, ItemStatusId or AllowDelete is the current node, that element is skipped. The reader then looks for a later match, and with none it runs to the end of the input. The field keeps its default. The next strict read, such as ReadElementContentAsInt("BackQuantity") or ReadElementContentAsBoolean("AllowEditCost"), then finds the reader in the wrong place. So the search only works when something else sits between the two elements, which is the opposite of the common case.

The fix I want is to check first whether reader.LocalName already matches the wanted name, and to call ReadToFollowing only if it does not. This keeps the search for the case with elements in between and keeps the "leave the field alone if missing" behaviour. The check uses only the local name, not the namespace, so it trusts that everything here is in ORMHelpers.Namespace. The same ReadToFollowing pattern probably appears in other ReadXml methods and still needs a look. Tests should cover each field three ways: directly adjacent, with an unrelated element before it, and absent. Each time, check the field value and that the following strictly read elements still load.